When a parallax layer has both auto-scaling and automatic camera-based repositioning turned on, the distance at which it jumps ahead of the camera is wrong. It is based on the sprite's width before scaling instead of its final scaled width. Scaled layers therefore reposition too early and leave visible gaps. The jump distance should use the layer's size after scaling.

In the setup method of Palalat, the autoRemoveCamera block runs first. It sets deltaRemove.x to half the sprite's bounds width times the transform's localScale.x, plus half the visible camera width (orthographicSize times the screen aspect). Only after that does the autoScale switch multiply localScale for scaleX or scaleXYfix. So deltaRemove captures the old scale. The early return for nonScale also sits before the scale branches. That return is why the deltaRemove computation cannot simply follow it: moving the return after it would have been another fix. I'd rather drop the return completely. With nonScale, none of the scale branches match anyway, so there is no need for it.

My plan is to compute deltaRemove after the scale branches, reading the final localScale.x. Layers without scaling and layers that only scale Y keep the same value. A test should scale a layer in X and check that deltaRemove.x grows to match. I'll update the "jumps ahead of the camera" test to set scaleX, move the camera further so that the larger threshold is crossed, and expect the larger deltaRemove. The demo loop probably needs more frames for the same reason.